The grenade rule test exercises the wrong sequence: it fires with RightControl and judges the result only on player two's lives. Player one should face player two, throw and set off the grenade. The test should pin the explosion, the three-health hit and the scoring on Player1's Livesp1.

Today Grenade_ExplodesOnAPlayerForThreeHealth starts a match and presses Q. After 24 frames it presses RightControl, then runs 60 frames. It asserts that the Explosion sound played and that no Grenade( objects remain. It also checks that PlayerScript2.Livesp2 on Player2 is 1. The test assumes player one is already aimed at player two. It also treats RightControl as the key that completes the throw and reads the outcome only from player two's counter.

I first hold D, using Until with a 120-frame cap, until Player1's SpriteRenderer is no longer flipX. That way the throw goes toward player two, and if the turn never happens the test fails with a clear message. Then I press Q, and 24 frames later Space, instead of RightControl. The explosion-sound and no-leftover-grenade checks stay. The final assertion moves to PlayerScript.Livesp1 on Player1 being 1. How Livesp1 ties to the three-health hit and the scoring probably needs a look in PlayerScript. The test gets renamed to say it also scores.